The local variable holding the start tick in the connect-wait loop is named `id_begin`. The name reads like an identifier, not a timestamp, and it clashes with the C# camelCase style used elsewhere. It should get a clear name that says it holds the starting tick, with no change in behaviour.

The loop records Environment.TickCount before it starts. It then waits up to 1000 ms per pass, which doubles as the poll interval, and on each pass it checks whether more than 20000 ms have gone by. Past that, it sends DisConnectPoint and ignores any error. The comment above already explains that the subtraction wraps in unchecked int arithmetic, so the elapsed value stays correct across a counter rollover. The only trouble is the name `id_begin`: the "id" prefix suggests an identifier, and the snake_case form breaks C# convention. A name like `beginTick` says exactly what the value is.

This is a pure rename. The comparison against 20000, the subtraction order and the int type all stay as they are, so the rollover-safe arithmetic is untouched. The variable is local to this lambda, and its two uses are the declaration and the timeout check, so nothing outside needs to follow. A compile is the real check. Any existing test of the 20-second disconnect path should still pass unchanged.